The download code that runs on worker threads is hard to follow because of its names. The flag that marks a finished download is called `k`. The hand-off field for a completed bundle is `foo`, and the matching parameter is `fo`. The worker entry point is `DownLoadImage`, although it downloads bundles and videos and never images. The singleton accessor is `Getinstant`. Please give these names that say what they mean, so the threading hand-offs can be read and reviewed. Callers, including the tests, should reach the singleton through `ThreadTest.GetInstance()`. Downloads, cleanup and log output must behave exactly as they do today.

Here is how the code works today. `ThreadTest` keeps a static `instant` that is set in `Awake`. `Getinstant` falls back to `FindObjectOfType` when that field is null. `LoadBundle` and `LoadVideo` each create a job object (`BundleThread` or `VideoThread`), start a `Thread` on its `DownLoadImage`, and store the pair in a dictionary. `DownLoadImage` only starts a `WebClient` download and returns. The completion callback runs on a WebClient thread. On success, the bundle job copies its `Info` into `DownLoadManager.foo` and raises `complte`. On error or cancellation, it deletes the partial file. In every case it sets `k`. `Update` walks both dictionaries on the main thread, and for every job whose `k` is true it aborts the thread, removes the entry and logs "guanbixiancheng".

None of this is wrong, but the names hide it. The whole cross-thread protocol rests on one public boolean named `k` and one public field named `foo`. A reader has to trace the callbacks to learn that `k` means "finished, whatever the outcome" and that `foo` is "the Info of the bundle that just finished". `DownLoadImage` misleads, because both job types fetch asset bundles or videos. `Getinstant` reads like a typo. Local names such as `threadk` and `fo`, and `bb` for the `AssetBundleCreateRequest` in `DownLoadManager`, add more noise.

I will do a pure rename. The new names are `done` for the completion flag, `finishedInfo` for the hand-off field, `info` for the parameters and the stored `Info`, `DownLoad` for the entry point, `job` and `thread` for the locals, `Instance`/`GetInstance` for the singleton, `bundleRequest` for the create request, and `downUrl` for the constructed address. The code does suggest bigger changes: turning the flags into properties, using events in place of polling, or fixing the `complte` spelling. Each of those would change behaviour or widen the scope. The point here is readability with identical behaviour, so the control flow, the success/failure branches and every log string stay as they are.

Because `k`, `foo` and `Getinstant` are public, every caller has to follow. `DownLoadManager` fetches the singleton in its start-up code. It reads `foo` in `Update` when it passes it to `startdown`, and it clears the field in two places. The tests call `Getinstant` twice when they drive `LoadVideo`. I will rename all of these together. I also need to search the project for any other reference to `Getinstant`, `.k` on the job classes, or `foo`, since a missed one would break the build. `foo` is a `[HideInInspector]` public field on a MonoBehaviour, so renaming it could drop a serialized value. It is reset to null at start-up anyway, so losing that value should be harmless.

The comments need the same care. The summary on `LoadBundle` and the comment in `Update` both refer to "the k flag" and must say `done`. The Chinese comments on the flag fields still describe them correctly and can stay. The log strings "guanbixiancheng" and "xiaziawancheng" must not change, because the tests count occurrences of "guanbixiancheng".

For verification, the existing test should pass after the call sites are renamed. A failed video download must log "guanbixiancheng" exactly once, produce no "[Video]" output, and leave no file at the target path. A following good download must open both players and leave both files on disk. That covers the failure branch, the `done` polling and the dictionary cleanup. A bundle download that goes through `finishedInfo` into `startdown` is worth a run too, because that hand-off is where a missed rename would show up.